Drop the leftover alias names for the MDI host container interface, `MdiDockContainer` and `kpD`, so that code names the interface as `IMdiHostContainer`. The aliases hide what type the docking code is actually checking and make it harder to follow. Docking behaviour must stay exactly the same.

The global usings define `MdiDockContainer` and `kpD` as aliases for `QuaneniaSoftware.Internal.IMdiHostContainer`. In `DockGuidePanel`, two type checks use the alias. One decides whether the hover target counts as a container for dock guides. The other redirects outer guides to the container's `MdiHost` as an `IDockHostControl`. Elsewhere, `ShowWindow` and the Document-state branch cast `window.iOl` with `as kpD`.

Since both aliases resolve to the same interface, writing `IMdiHostContainer` directly changes no behaviour. It only makes the real type visible. I could leave `MdiDockContainer` in place as a friendlier name, but keeping it alongside the real name is exactly the confusion I want gone. So I delete both aliases and fix every use. The compiler catches any use I miss, so I rebuild after the rename. The existing docking tests, covering guide kinds over MDI containers and outer-guide targeting, should pass unchanged.